In ShipEnemy, the inspector section labels are written with the long attribute form, `HeaderAttribute`. Everywhere else, Unity code normally uses the short `Header` form. Make these labels consistent and idiomatic, so the script reads like standard Unity code. The Inspector output must stay exactly the same.

ShipEnemy groups its inspector fields under three section labels: "\t Walker && Runner", "Texture" and "Change Position while Fire". Each label is applied with the full class name `HeaderAttribute`. That compiles and works, because C# lets you drop the `Attribute` suffix but does not require it. It just reads oddly next to the neighbouring `[Tooltip(...)]`, which already uses the short form. So nothing is broken. This is a readability and consistency cleanup.

I'll switch all three labels to `Header` and keep the label strings exactly as they are, including the leading tab in the walker label. Because both spellings resolve to the same attribute type, the serialized data and the Inspector layout don't change. Nothing else needs to change in this file. No automated test applies here. A quick check that the component's Inspector headers look the same as before is enough.